The main page test checks that the gift badge shows a count of 2 for a returning guest. It never checks that the badge goes away once the gifts are collected. I want the test to claim all the waiting gifts and then confirm the badge on the main page disappears, so a stale badge would be caught.

The test currently waits for "pLbGiftCount \"2\"", checks the defence hero label, and then moves on to the talent, hero upgrade and army buttons. It never opens the gift list. I plan to go through Btn_Menu_Else to P_Else, then Obj_BtnLine1_1 to P_Gift. There I wait until StaticPoint.pDataMain.Gift holds two entries, so the claim-all button acts on a loaded list and not an empty one. Then I click Btn_Menu_GetAllGift and return to P_Main with Btn_Menu_Main. The test should pin down that Obj_GiftCount becomes inactive. I poll for that with a timeout because the claim reply arrives asynchronously. The test name changes to match.

A gift claim runs a server round trip inside the scenario. A reply still in flight when the next scenario restarts would probably land on the fresh session and confuse it. So the scene-restart helper should also reset the client connection, calling SetAddress with the same IP and port, so that late replies to the previous connection are dropped.